The startup routine that ticks the already-configured companies in the company checklist tracks the row position with a second counter that always equals the loop variable. Elsewhere, a value read from the settings file is converted to string even though it is already one. Both should be simplified, with behaviour unchanged, so the code is easier to read and maintain.

In the initialization code, `TanimliSirketler` is built from the `TanimliSirket` setting. The loop over `lstTanimliSirketler.Items` then marks matching entries with `SetItemChecked(index, true)`. Here `index` starts at 0 and is incremented once per pass, outside the `if`, so it always equals `i`. The extra variable does nothing except make a reader wonder whether it is supposed to differ from `i`, for example by counting only matches. I will drop it and pass `i` directly. Which items get checked stays exactly the same, including when the list is empty or nothing matches. Rewriting the loop another way is not worth it for a change this small.

In `ApplicationService.BaglantiBilgileri`, the result of `Ini.Oku("GuvenlikKodu")` has `.ToString()` called on it before `.Split(',')`. The line that reads `TanimliSirket` splits `Ini.Oku` output directly, so the call is redundant and I will remove it. The split and filter logic stay as they are. A quick check should confirm the saved companies still come up checked at startup and that the `BaglantiBilgileri` result is unchanged for the same input.